In TrainControlLever, the field that holds the FirstPersonController is named playerDist, which wrongly suggests it stores a distance. The per-frame distance check also fetches the Transform through GetComponent. The class should read clearly and use the direct transform property, with no change in behaviour.

The class caches a FirstPersonController in Start under the name playerDist. Each Update, it computes the distance from the lever to that object by calling GetComponent<Transform>() on it, and then checks whether the distance is under 5. The name hides that the field holds a controller reference, and the comment in Start already separates the controller used for distance from the FpsRaycast used for targeting. I'll rename the field to playerController so the two roles are easy to tell apart. The transform property returns the same Transform as the lookup, so the distance value and the threshold behave as before.

The field is private and not serialized, so renaming it loses no inspector data. Any other reference to playerDist in this class still needs a look. It's a pure cleanup with nothing new to pin down, but a quick play check should confirm the lever still responds within 5 units.